The files in Melrorix.StartUp and Melrorix.Windows have piled up `using` directives that nothing in them uses anymore. That adds noise, hides what each file really depends on, and makes stale namespaces linger. The import lists should be trimmed to what each file needs, and everything should still compile.

This file in namespace Melrorix.StartUp imports several namespaces it probably no longer uses: Melrorix.Windows.MyForm.Views, Melrorix.Windows.ViewModle.Interfaces, RENNOTIA.Model.Interfaces, RENNOTIA.Bll.Tasks and Melrorix.StartUp.Controls.Transfer. Types from them seem to have moved or stopped being referenced, but the directives stayed. I'll drop those five and keep the rest, such as RENNOTIA.Model, RENNOTIA.Bll and Melrorix.StartUp.Core.Transfer, which still look used. This is one part of a sweep across many files rather than a fix for one of them.

The risk is that removing a namespace can hide a type or extension method the code still needs, or make a simple name ambiguous or resolve differently. Some sibling files need a `MelrorixEnum` alias for exactly that reason, and another gets `using static RENNOTIA.Common.Setting`. Here, I need to confirm no extension method or type from the dropped namespaces is still referenced. There is no behaviour to test. The check is a clean build of the whole solution, with no new ambiguity errors and no change in which type a name resolves to.